The arena tests still use the old four-digit skill ids (1002 and 1003 for the black team, with 1001 also used in the battle-screen tests). The skill numbering has moved to five-digit ids such as 10002, so these tests no longer describe skills that exist. The tests should be brought back in line with the current skill ids. That way the buff, mana, cool-time and projectile behaviour they check runs against real skills and doesn't break or pass for the wrong reason. No behaviour should change apart from the ids.

The arena test builds a match where the black team gets two skills, Id 1002 and Id 1003, both at Level 1. A later test delivers an `ActiveInstanceSkillResult` with SkillId 1002 that buffs BlackMonster. That test then checks the mana spent for `ChangeMpReason.ActiveSkill` (3 - 2) and expects a cool-time event for skill 1002 with CoolTime 2. The projectile test casts SkillId 1003 from the black summoner at WhiteMonster. Each of these assumes the game resolves the numbers to real skill definitions that carry a mana cost, a cool time and a projectile. The skill ids now appear to be five-digit, so 1002 becomes 10002, and the old numbers probably no longer match anything in the skill data. The fix is to follow that renumbering. It is not a reason to change the game logic.

I'll replace each literal in the test directly. The ids sit in three places: the setup that adds skills to `arena.TeamBlack.Skills`, the `SkillId` on each delivered result, and the `p.SkillId == ...` predicate in the cool-time assertion. I could pull them into named constants, but the existing tests write the ids inline, and keeping the edit to a plain renumbering makes it easy to review. The other numbers stay as they are: the owner and target serials, the skill serials 5 and 6, the damage value "40", and the expected mana and cool-time values. Those describe what the tests expect to happen, not which skill is used.

The ids have to stay consistent within each test. If the skill added in setup is 10002 but the cool-time predicate still looks for 1002, `Assert.Contains` would fail even though the game works correctly. The risk runs the other way too. A check like `Assert.False` or a negative assertion could keep passing quietly against a stale id. So I'll change every occurrence together.

The battle-screen tests use the same ids and need the same update in the same change. That covers the `SkillIcon(...)` lookups, the `OnSkillCoolTimeChangeParam`, and the `OnToggleSkillResultParam` calls with their selected-id lists, where 1001 becomes 10001 and 1002 becomes 10002. Once the ids are updated, the tests should pin down the same facts as before with valid skills: the buff ends at its end frame, the active-skill mana cost is charged, cool time 2 is reported for 10002, and the projectile's damage lands only when it reaches its target.